Chapter type names such as "paid-dlc" and "campaign" are typed out as raw strings wherever they are compared, in the chapter view and in level linking. A single typo would quietly break the buy state or level ordering. Each type name should be defined in one place, with behaviour unchanged.

Today `ChapterView` checks `this.chapter.type == "paid-dlc"` twice. The first check, when the view is set up, turns on the buy state for an unpaid chapter. The second, in the tap handler, calls `this.chapter.Buy()`. `Level` compares against the literal "campaign" when it links a level to the previous one. Each of these spellings stands on its own, and nothing catches a mismatch at compile time. So I'll define the type names once, as constants on `Chapter`, and point every comparison at them.

I'm not switching to an enum. The type comes in as a plain string, so an enum would also change how it is parsed and touch every consumer. String constants keep the field and the comparisons as they are. The one real risk is the value: if the constant doesn't match "paid-dlc" exactly, the buy state never shows. A test should pin that an unpaid chapter of that type still shows buy and still reaches `Buy()` on tap, and that a paid one doesn't. Other places that compare type strings probably still need a look.